Parts of the event pipeline describe event origins in different words: spontaneous, history, propagated, external, reaction to multiple events. The origin enum only offers Local, Remote, Migration and Queue. Code should be able to use those names directly while routing, policy handling and existing values stay exactly the same.

Today `AppendSourceEvent` sends an event to `_localPolicyCommandsDispatcher` only when `origin == EventOrigin.Local`. Any other origin clears `_allEventsAreLocal`. `BuildForEvent` likewise returns the local dispatcher's result only for Local and otherwise returns a new `PolicyCommandsDispatcher` over `_commandsBus`. I want this builder to speak of "spontaneous" events, as the observers do. So I add names to `EventOrigin` that share values with the existing members: `Spontaneous = Local`, `History`/`Propagated`/`External = Remote`, `ReactionToMultipleEvents = Migration`. Then I switch the comparisons here to `EventOrigin.Spontaneous`.

I choose aliases over renaming members because renaming would force every caller to change at once and could break anything that stores or parses origins. Since the aliases share values, the comparisons behave identically. Remote, Migration and Queue still take the non-local path. One edge case needs a look: `ToString` on an aliased value picks one name, so any code that logs or serializes origins by name may see a different spelling. A test should pin down that Local and Spontaneous both route to the local dispatcher, and that Remote, Migration and Queue clear `_allEventsAreLocal` and produce a bus-backed dispatcher.